The storage policy copy filter message, and its sibling contracts, should derive from the project's own message base and follow the current class-id and primitive-type conventions. This keeps every contract consistent and keeps the wire identity peers rely on unchanged.

Today StoragePolicyCopyFilter inherits from XmlManagedMsg.CSMessageBase. Its getClassDef builds the Cdef with the unsigned literal 1943105178u. Sibling contracts differ: CloudCommandCommcellInfo already names WebReportDataContract.CSMessageBase, and others pass ids through (uint) casts. Some int-backed fields, such as privateCloud and order, are even described as PrimitiveType.UINT. I want every message to derive from the plain CSMessageBase inside WebReportDataContract and to pass the class id as a plain integer literal. I'm keeping the id's numeric value exactly as it is, because the Cdef comments say both ends must agree on the type. I'm not reaching for another cast. The point is one uniform form, and this id, like the others I'm touching, sits below int.MaxValue, so a plain int literal holds it unchanged.

I still need to confirm that the unqualified CSMessageBase resolves to the intended type in this namespace. I also need to check that the Cdef constructor takes these literals as intended. Across the other contracts, the primitive-type names move to Int and UInt, so int fields stop being declared unsigned. A test should check that getClassDef still reports the name "StoragePolicyCopyFilter", the namespace "WebReportDataContract" and the id 1943105178. It should also check that the message round-trips through serialization as before.